The test suite does not yet cover the office/residence allocation page (Registrations/Allocation/OfficeHomeAllocations.aspx). It should pin down three things. Choosing an allocation type lists only the houses of that type. Saving without a house is refused with the "incomplete information" note. A complete save records the type, house code and description against the staff member.

Separately, the registration-type combo test on the staff information registration page only checks the annual leave (2) and representation (5) pages. It should also check types 3 and 4, the promotion and case/discipline lists, so that all four sub-pages stay wired up.

The existing test for the registration-type combo on AgelgayInformationRegistration.aspx makes two separate postbacks. Type "2" checks for lbxAnnualLeaveInformation and type "5" checks for lbxRepresentationInformation, with a fresh Get between them. Types 3 and 4 go unchecked, so a break in the lbxEdgetZewuwurInformation or lbxSinbetTuretaMptEgedaList panels would not be caught. Copying the same block four times would be noisy. I'll loop over type/list-name pairs instead, doing a Get and then a postback on cbxRegistrationType for each pair and asserting that the list's name attribute appears. The Get at the top of each iteration keeps the viewstate clean, as the old test did. I'll rename the test to mention leave, promotion, case and representation.

The allocation page has no test at all. I'll use the existing helpers: Open, Staff to create an employee, Insert for House rows, PostBack, Note, and Db.Rows. I'll insert two houses, "ቢ-77" with House_Type 1 and "መ-77" with House_Type 2. After posting back cbxMedebaAyinet with "2", the page should offer the "ቢ-77" option and not "መ-77". That implies the combo value 2 maps to house type 1, an offset that I take from how the page probably builds its filter. The test pins that mapping, and if it is wrong I'll adjust it after checking the page. I'll assert the exact option markup so that both value and text are checked.

Next comes the guard case. Saving with only cbxAgelgaySim set and no cbxOfficeHome should produce "አልተመዘገበም! መረጃ አልተሟላም" and insert nothing. Then a full save with the house and a txtNote should show "በትክክል ተመዝግቧል". The single HouseAllocation row for the staff member should hold Medib_Ayinet "2", House_Code "ቢ-77" and Description "የሂሳብ ቢሮ". Using Single also confirms that the refused save wrote no row.

One thing I still need to look at is whether the type selection survives across postbacks through viewstate. The save postbacks don't resend cbxMedebaAyinet, so the test relies on the page keeping it. If it doesn't, I'll include the type in the save postback. Nothing outside this test file needs to change.